The code that builds the detail text rows for condition settings no longer matches the enumerations the rest of the project now uses. It still refers to the old names for the compare type, the setting type, the 4-byte signed data type and the exponential CSV output style, so it probably no longer compiles next to the updated enum definitions. I want this file brought in line with the current members so that it builds again and keeps producing the same labels: DATACOMP, device numbers, SDWORD and EXPONENTIAL.

This class turns a condition into a list of strings for the detail output. It adds an index label such as "1-2". When the condition's CompareType is the numeric-compare kind, it adds "DATACOMP" and sets numberCompare. It then adds the device number text, taken from IDeviceDataIndex for a compare condition or from IDeviceDataValueChangedIndex otherwise. After that come the compare-target device or constant, a data-type label looked up in a SortedList, and a CSV output style label looked up in another SortedList. Each of these steps names an enum member. Those names are CompareType.Number, SettingType.Condition, DataType.Long and NumberCsvOutputType.Exponential, and the enums the project now relies on appear to spell them differently.

The same renaming runs through the code around this file. The condition form now sets and tests CompareType.Compare for the compare radio button. The common data helpers switch from DataType.Long to DataType.DInt for the 4-byte signed case. So in this file the numeric-compare test becomes CompareType.Compare in both places where it occurs. The "SDWORD" entry is keyed on DataType.DInt. The "EXPONENTIAL" entry is keyed on NumberCsvOutputType.Index. The output strings stay exactly as they are, because they are the values that end up in the file and must not change.

The setting type is the part I am least sure of. Every call to DataManager.GetDeviceDataNoText here passes SettingType.Condition, and the constant branch tests settype == SettingType.Condition before it reads EventSettingDataArray[nIndex].DeviceDataArray. I am moving both to SettingType.None so that the argument and the branch stay consistent with each other. I am not giving each call site its own value. However, GetDeviceDataNoText has to resolve None to the right device array, and callers of this method have to pass None when they mean the event case. That still needs a look. Otherwise the data-type lookup silently takes the other branch and the device text comes from the wrong setting.

Adding overloads or aliases that keep the old enum names alive would hide the mismatch rather than fix it, so I am only updating references. The SortedList keys need care. SortedList throws on a duplicate key, so DInt must not already be present as a key in lstDataType. From the entries visible in that method, Bit, Int, Word, DWord and Real are the other keys, so adding DInt is fine. The same holds for Index next to Decimal and Hex. Any type not in a list still falls through the ContainsKey guard, as it does today.

A test should build one compare condition and one value-changed condition. It should check that the first yields "DATACOMP" and the device text from IDeviceDataIndex, and that the second yields the value-changed device. For a compare condition with a constant target, the test should confirm that the event device's data type is read. It should also check that DataType.DInt maps to "SDWORD" and that NumberCsvOutputType.Index maps to "EXPONENTIAL". Finally, the whole project should build, since further files change in the same way.